Every time an FDF file node is processed, its archive is unpacked into a fresh temporary directory, and that directory is never removed. This happens whether the processing succeeds or fails. Over repeated use, extracted files pile up on disk. The temporary extraction folder should be cleaned up once processing finishes, including when extraction or bin generation throws.

Right now the method creates tempDir, stores it in tempDirectory, and extracts fDFTreeFileNode.FilePath into it with SevenZipTools.ExtractAll. It then looks for exactly one *.tdd file and throws "tdd file not found" if the count is not 1. Otherwise it calls GenerateBinFiles. Nothing ever deletes the directory, so each call leaves the extracted contents behind. If anything throws, they are left behind too.

I'll wrap everything from the extraction through GenerateBinFiles in a try/finally. The finally block recursively deletes tempDirectory if it still exists. The delete goes inside its own try/catch that swallows errors. That way a locked file or an access problem during cleanup cannot hide the original exception or make a successful run fail. Exceptions from extraction or the tdd check still propagate as before.

I still need to check whether GenerateBinFiles, or anything that reads tempDirectory later, expects the extracted files to exist after this method returns. Deleting them here would break such a caller. A test should confirm the directory is gone after a normal run, and also after the tdd-missing exception. In that second case it should also confirm the original exception still reaches the caller.